In the chain weapon class in the ImmersiveTrader.Weapons namespace, the array that stores the computed chain point positions is named with a single letter. It is written in two shaping routines, one that sags the chain towards the bob and one that dips it towards the head. It is read when positions are pushed to the chain renderer and when the bolt target is picked. A one-letter name says nothing about what the array holds, and it is hard to search for. I want a descriptive name, with no change in behaviour.

The array `p` is a readonly `Vector3[]` of length `Segments + 1`. Two loops fill it with points along the chain. The first lerps from `anchor` to `bob` and subtracts a parabolic sag, `sag * 4f * fraction * (1f - fraction)`. The second lerps from `anchor` to `head` with a sine dip. The renderer loop copies indices below `Segments` into `chain.SetPosition`. It then overrides the last point with `bob + up * ChainOverlap`. The bolt code reads `p[Segments]` as the `to` end. None of this is wrong. The problem is only that `p` tells a reader nothing, and searching for it matches every other `p` in the file.

I'm renaming it to `chainPoints`, which says what it is: the sampled positions of the chain. I'm not wrapping it in an accessor or splitting it per mode. Both modes share one buffer on purpose, and changing that would be more than a rename. The field is private, so other code probably can't depend on the name, but I'll search the project to be sure. Every read and write of `p` in this class has to change: both fill loops, the renderer copy and the bolt target. I also need to check that no local or parameter named `chainPoints` already exists and would shadow the field. The odd `+ Vector3.up * 0f` at the bolt target is a no-op. I'll leave it alone so this change stays a pure rename.

Nothing changes at runtime, so no new test is really needed. A quick visual check of the sag, dip and bolt modes, plus a clean compile, is enough to confirm that no reference was missed.